In getECATdeviceIDs and getECATitemIDs, the local array holding the result is called "inputs", but it holds EtherCAT device IDs and item IDs, not inputs. This misleads readers of the configuration utility. The local names should describe what each method returns, with no change in behaviour.

Both getECATdeviceIDs and getECATitemIDs allocate a string array sized to their collection's Count (db.ECATdevices and db.ECATitems respectively). They fill each slot with the ToString of the element's deviceID or itemID and return the array. The name "inputs" was probably copied from an input-listing method elsewhere in the class. It suggests the arrays hold I/O inputs, which they do not. That makes the code harder to follow next to methods that really do deal with inputs.

The fix is a purely local rename: devIDs in the device method and itemIDs in the item method. Both names are local to their methods, so no other code depends on them, and the public signatures, loop bounds and ordering stay as they are. I'm keeping the explicit loops rather than rewriting them with LINQ, so that behaviour cannot drift. A test only needs to confirm that both methods still return one string per element, in collection order, including an empty array for an empty collection.